The scenario event template's enemy-pair lookup no longer compiles: the name `Tuple` there is ambiguous between two types in scope. The build needs to succeed again, without changing which enemy pair is picked or that null means none was found.

`GetFirstEnemyPair` returns `Tuple<AgentWorldData, AgentWorldData>` and builds one in its LINQ `Select`. It crosses `focalAgents` with itself, keeps ordered pairs of distinct agents whose state in `SocialData` is `ENEMIES`, and returns the first one or null. The logic is fine. The problem is the unqualified `Tuple`. A `Tuple` probably exists in both `System` and `System.Collections.Generic`, and the file likely imports both namespaces, so the compiler cannot pick one.

I'll fully qualify both uses as `System.Collections.Generic.Tuple`. That keeps the type callers already get, so whatever consumes the result should still work, though I'll check the call sites. A using alias at the top of the file would also work, but it hides the choice far from where it matters. Switching to `AgentWorldDataPair`, which newer events use, would change the return type and the callers' member access, so that belongs in a separate cleanup. Behaviour stays the same, including null when no distinct pair are enemies. A test should cover that null case and check that a known enemy pair comes back as an ordered `(first, second)` tuple.